Several drawing routines in this class fail as soon as they try to build their closed six-vertex polylines, because the vertex positions passed while adding points do not fit a polyline that starts out empty. Each polyline should come out with its six points in the order written in the code, closed back to the first point, so the area and scaling samples that follow work on the intended shape. Also, the senary and septenary drawing entry points should both run the alternate polyline sample rather than the routines they call now.

Each of the three polyline blocks in this class creates a fresh Polyline, calls SetDatabaseDefaults, and then adds six vertices through AddVertexAt. The first argument of AddVertexAt is the insertion index, and the calls pass values such as 131, 128, 233, 228, 61 and 200, or 92, 148, 190, 17, 45, 64. A new polyline has no vertices, so the only valid index for the first insert is 0. After that the index may be at most the current vertex count. An index like 131 on an empty polyline is out of range, and AutoCAD rejects it. So the routine stops before it ever sets Closed or reaches the scaling code.

The fix is to insert at 0, 1, 2, 3, 4, 5 in turn, so each point is appended at the end. I considered always inserting at index 0, since that is also valid at every step. But it would reverse the vertex order, and the comments and the closing behaviour assume the points run in the order they are written: Closed adds the segment from the last listed vertex back to the first. Appending with a running index keeps that order, and it matches the form of the comments already in place. For the same reason I am not deriving the index from NumberOfVertices. Literal sequential indices are clearer for six fixed points.

The points themselves and the remaining arguments to each call stay as they are. Only the index changes, so the geometry the later code works on is exactly the points already in the calls. The Closed = true lines and the scaling comments, with factor 57.820 in one block and 25.900 in another, are untouched. Their arithmetic still holds once the polyline is actually built.

The two wrappers, RunSenaryDrawing and RunSeptenaryDrawing, currently forward to RunBlockSetup2 and RunSecondStep2. The request is that both run the alternate polyline sample, so each should simply call AddPolylineAlt. I still need to check whether anything else depends on RunBlockSetup2 or RunSecondStep2 being reached through these wrappers. Other wrappers elsewhere in the project are being repointed the same way, and at least one step wrapper is being dropped there, so the callers of these entry points probably deserve a quick look too.

The same out-of-range index pattern appears in other files of this namespace, in acPoly, polyline and pline blocks. Those are being corrected alongside this one in the same sequential way. This file should not drift from them, so I will keep the indices strictly 0 through 5 here as well. There are no other edge cases within these blocks: every polyline starts empty, every call site has exactly six vertices, and each index equals the number of vertices already present when that call is made.

A test should build each of the three polylines and confirm that no exception is raised while adding vertices. It should check that NumberOfVertices is 6 and that Closed is true. It should also check that GetPoint2dAt(i) returns the i-th point in the order the calls list them, which catches any accidental reversal. A second check should confirm that invoking RunSenaryDrawing and RunSeptenaryDrawing produces the same polyline that AddPolylineAlt produces. That pins down the new routing of both wrappers.